The comments in the entry-into-force date recognition service still refer to enum values that no longer exist. They speak of "Other", "OtherAfterBindingForce" and "DependsOfOtherDocumentAnnouncement". The code now uses names such as AfterActPublishDate, AfterActEntryIntoForceDate and DependsOfOtherDocumentDayOfAnnouncement. Anyone reading the documentation has to guess which current type each comment means. Please bring the summaries and inline comments in line with the current EntryIntoForceType names, so the documentation describes the code as it is. Behaviour should not change.

CalculateEntryIntoForceDate picks a base date by EntryIntoForceType. Its summary says types such as OtherAfterBindingForce and DependsOfOtherDocumentAnnouncement are not handled and return null. Those names no longer match the enum. The branch that reads the day or month count again from the clause wording checks EntryIntoForceType.AfterActPublishDate, yet its comment still calls it "Other". The summary of the delay-reading helper and the note in the matching loop, next to where EntryIntoForceAdditionalText is set, use the same old name. The enum uses the current names and these comments do not.

The fix is text only. I map each old name to its current member. "Other" becomes AfterActPublishDate, which the condition right below that comment confirms. I give the summary AfterActEntryIntoForceDate and DependsOfOtherDocumentDayOfAnnouncement as the examples of unhandled types. Those two names are probably right, but I should check that they exist in EntryIntoForceType and really fall through to null in the method body before I rely on them. I could rename identifiers to match the old comments instead, but the enum is the source of truth and other files probably depend on it, so only the prose changes.

Nothing in the logic, the conditions or the regex group names changes, so no new test is needed. The existing tests for the AfterActPublishDate day and month paths should pass as they are. I should also search the rest of the project for "Other" still used as a type name in comments, since other files may carry the same stale wording.